Leaving a 3D anatomy scene, whether by confirming the exit dialog or by using the Back button, sends nothing to analytics, and the menu screen shown afterwards is not recorded either. Product wants every scene exit tracked, labelled with the path of selections that led into it, followed by the screen the user returns to.

The analytics test already checks that menu screens, such as "[GoogleAnalytics] Screen Home", reach GoogleAnalytics, and that Firebase and Fabric events arrive. Nothing covers the way out of a scene. The user drills through Respiratory, Upper airways and Larynx, confirms the modal with ButtonSecondary, and ends up in the scene. Pressing "e" and later Back then leave the scene, and no event is sent. The exit handling needs a call to the analytics service. It should send a "Scene / Exit" event whose label is the selection path joined with "-", in display names like "Respiratory-Upper airways-Larynx". It also needs the return to the menu to record a screen view again ("Tracts").

I am building the label from the navigation path so that exits from different scenes can be told apart. Using only the scene name would lose that. The test should pin down both the exact event text and its order. The "Screen Tracts" line must come after the exit event, so I search the log from the index of "Scene / Exit" onward, not from the start.